The cash flow worksheet in Business Insights shows the running cash available in the wrong direction. After the opening row, each later row should add its net amount (money in minus money out) to the previous balance. Today it subtracts it, so a sale makes cash available fall and a bill makes it rise. For example, an opening balance of 100 with 30 in and 10 out should end at 120, not 80. Users plan their cash needs from this column, so it must move the right way. The explanatory comment should also show the correct example.

In the worksheet controller, the loop over the `IBusinessInsightsCashFlowWorksheetSummary` rows leaves the first row's `CashAvailable` as the opening balance. For every later row it sets `Amount` to `MoneyIn` minus `MoneyOut`, treating a null on either side as 0. It then sets `CashAvailable` to `pastCashAvailable - Amount`, treating a null `Amount` as 0. `Amount` already has the right sign, positive when more comes in than goes out, so subtracting it inverts every movement. The comment above the loop even records the wrong result as intended: opening 100, in 30, out 10 gives 80.

I could also fix this by flipping `Amount` to money out minus money in and keeping the subtraction. That would change what the `Amount` column means to users, and the comment describes it as 20 in that example, which is net inflow. The smaller, correct fix is to leave `Amount` alone and change the accumulation to `pastCashAvailable + Amount`. The null handling stays as it is. A missing `MoneyIn` or `MoneyOut` still counts as 0, a null `Amount` still adds nothing, and the first row still keeps its own opening value. The comment needs its example corrected to 120 so it no longer documents the bug. The later step that carries a null `CashAvailable` forward as 0 is unaffected.

I want a test that drives this through real data rather than hand-built summaries. The test opens a company file and adds a debtors asset account and a creditors liability account. It wires them up as the AccountsReceivable and AccountsPayable defaults, adds a revenue account and an expense account, and creates a customer card and a supplier card. Through the sale and purchase event services it inserts a sale of 100 and a bill of 30, both dated sixty days ago. It then reopens the file, shows the `BusinessInsightsCashFlowWorksheet` view, and takes the controller from that view.

The assertion checks the whole `CashAvailable` sequence of `CashNeedsView`: 0, 100, 70. This pins down three things. The opening row stays at 0. Money in raises the balance. Money out lowers it from the new total rather than from the opening figure. With the current subtraction the same data would produce 0, -100, -70, so the test clearly separates the two behaviours. How the worksheet groups the sale and the bill into rows is decided by other code that I haven't confirmed yet. If the test's row count does not match, I should probably look there before changing anything else.